When a room refresh fails in the background, the room view gets stuck. The refresh button and the room check button stay disabled for good, and the completion handler can throw a second exception of its own. This happens in this view and in a sibling view with the same pattern. A failed refresh should hand the buttons back to the user and end quietly instead of crashing.

The DoWork handler sets e.Result to the model, then sets IsBtnSpEnbale and IsChkRoomBtnEnable to false, then calls _vm.RefreshMax. If RefreshMax throws, BackgroundWorker raises RunWorkerCompleted with e.Error set. Reading e.Result in that state throws an exception rather than returning the model. So OnBackgroundWorkerRunWorkerCompleted fails before it can re-enable anything, and the buttons stay off. Re-enabling in the completion handler is not an option, because once Error is set it cannot reach the model. The recovery therefore belongs in DoWork. I catch around RefreshMax, turn both flags back on, and rethrow so the failure still arrives in e.Error instead of being swallowed. The flags were already being set from the worker thread, so resetting them there is no change in threading behaviour.

In both completion handlers I read e.Result only when e.Error is null, and otherwise use null. The second handler then returns early on null. For OnBackgroundWorker2RunWorkerCompleted I still need to check that whatever it does next with a null model, such as a RefreshView call, copes with it. The sibling view has the same DoWork and completion shape and needs the same treatment. A test should make RefreshMax throw and check two things: both flags end up true, and the completed handlers finish without an exception.